The logged duration of the menu-option registration request ("Fin Registrando Opción ws demora") is sometimes badly wrong. Start and end times are read on a 12-hour clock, so a request that crosses from 12 to 1 o'clock is logged with a duration of many hours. The motive registration request has the same fault. We use these durations to judge how slow the service is, so they must match the real time each request took, whatever the hour. The successful, unsuccessful and unanswered paths should all log a correct figure.

Before sending RegistroOpcionMenu, the code takes a start stamp by formatting DateTime.Now with @"hh\:mm\:ss\.fff" and parsing the result back into a TimeSpan. It takes an end stamp the same way in each branch: a success with data, a failure with ReasonPhrase, and the else branch that logs RequestMessage. It then subtracts the two. On a DateTime, "hh" is the 12-hour hour, so 12:59 yields "12" and 13:00 yields "01". The difference comes out negative. The TimeSpan custom format used to print elapsed has no sign, so the log shows a duration of about twelve hours that looks believable. Midnight has the same problem in its own way, because 00:xx formats as "12".

The cause is the DateTime format specifier, not the arithmetic. The smallest consistent fix is to use "HH", the 24-hour hour, wherever a stamp is taken: the start stamp and all three end stamps. The motive registration code in the sibling page builds its stamps the same way and needs the same correction, so the two logs stay comparable. I leave the elapsed.ToString(@"hh\:mm\:ss\.fff") calls alone. On a TimeSpan, "hh" already means the hours component, not a 12-hour clock. A Stopwatch would be the more direct tool for measuring duration. However, the surrounding code consistently stamps and parses, and the goal here is to fix the readings without reshaping the logging.

One edge remains. A request that runs across midnight still subtracts 23:59 from 00:00, because only the time of day is kept. That deserves its own look rather than being treated as correct. A test should fix the clock just before 13:00 and again just after, and expect a small positive elapsed value, for example 200 ms. It should check this on each of the three end paths. It should also confirm that a morning-to-afternoon span such as 11:59 to 12:01 reads correctly.